FormINC29Capitalstruct does not build. Its seven WebTextBox fields name a type the compiler cannot resolve in this file. The form's pieces also call a cell-binding routine, rnn, with either a row label and a box or a row label, a column label and a box, and no piece declares it. The form should compile and bind its cells exactly as the existing data binding does.

The helper partial of FormINC29Capitalstruct declares WebTextBox12, 2, 28, 29, 3, 7 and 8 as "As New WebTextBox". That unqualified name probably does not resolve, because the type lives under WebControl and this file does not import it. I qualify each one as WebControl.WebTextBox. I prefer that to adding a file-level Imports, which could bring other names into scope and clash with names elsewhere in the partial. I still need to check that WebControl.WebTextBox really is the full name and that it has a parameterless constructor, since the fields use As New.

The form's code calls rnn with two or three arguments. I add two overloads of rnn in a separate Partial Class block. The (Label, TextBox) overload forwards to BindData(mlabel, mtext). The (Label, Label, TextBox) overload forwards to BindData(mlabel, mlabel1, mtext). Forwarding keeps the binding logic in one place, instead of rewriting every call site across the other pieces to call BindData directly. I have to confirm that BindData has both overloads with matching parameter types. If any caller passes a WebTextBox, it only fits the TextBox parameter if WebTextBox derives from TextBox, so that needs a look too. The explanatory comment says rnp, which is unclear next to rnn and worth checking. A test should pin down that the project compiles, and that a cell bound through rnn gets the same value it would get from BindData with the same labels, for both the one-label and two-label forms.